The admin items for users, groups and roles do not list their rows properly when painted in the main view. Painting "itUser", "itGroup" or "itRole" should show a grid whose rows match the controller's item ID list. The user view should include the logged-in "superadmin" account. Selecting the last role should report that role and the role entity type as parent. Administrators depend on these lists to manage access.

The test paints each admin item through `moController.Paint` with `LoadMode.ColumnAndData`. After the user paint, it expects the grid view "mivGrid" to be active. For users, it expects a "UserName" column containing "superadmin", and exactly one ID in `ItemIDList`, equal to `moSDK.LoggedInUser.UserID`. For groups and roles, the grid row count must equal `ItemIDList.Count`, and the list must not be empty. The likely cause is that the painting path for these system entity types does not fill `ItemIDList` the way it does for ordinary items, or that it sets `ParentEntityTypeCode` wrongly. Which one it is still needs a look in the controller and the other changed files.

I would rather make these admin items go through the same paint-and-select path as the rest than give them a separate branch. That way `SelectItem` and `GetSelectedItems` keep working. The test should pin four things: the grid rows and ID list agree, selecting the last index returns the last ID, the selected item's `EntityItemID` matches, and `ParentEntityTypeCode` equals `EntityTypeCodeEnum.RoleEntityTypeCode` after the role paint.